The 微外卖 (WeChat takeaway) RPC push handler no longer builds against the project's shared enums. It refers to order source, push type, order state, payment state, delivery type and kitchen-print type by names the enums do not define, and its GLog calls do not resolve cleanly. Pushed takeaway orders therefore cannot be imported, auto-accepted, dispatched or printed. The handler should build again and keep its current behaviour, with each step mapping onto the states the rest of the POS already uses.

The handler deserializes a BaseRpcRequest, logs it under GLogEnum.WctTakeAway and builds a sale order. The order starts in an initial unreviewed state. If the order carries payments, its pay state becomes partial. If the WctTakeAwayAuto setting is on and isAutoDone is still true, the order is accepted and stored-value (SAV) payments are refunded. If auto-delivery is on and the order is not self-pickup, the handler pushes delivery and moves the order on to a delivering state. Afterwards it sends a kitchen print, a 结账单 receipt and, depending on the delivery type, a 外送单 slip. None of this logic is wrong. What fails is the names: OrderFromType.WWM, PushDataType.WWM, OrderState.Init, Order and Deliveried, OrderPayState.PartPay, OrderDeliverType.PickUp and KitPrintType.NewOrderPrint are not members of the enums this project defines.

The fix is to point each reference at the member that carries the same meaning. The source becomes OrderFromType.WTA, and the push type becomes PushDataType.WmOrder. The initial state becomes OrderState.未审核, the accepted state OrderState.出单厨打, and the post-dispatch state OrderState.派送中. Partial payment becomes OrderPayState.部分支付, pickup becomes OrderDeliverType.SelfTake, and the kitchen ticket uses KitPrintType.Order. SaleReceipt also receives OrderFromType.WTA, so the receipt template is chosen for the same source the order is tagged with. The GLog reference is probably ambiguous between two namespaces, so I pin it to Evmetor.Client.WinApps.POS.SmartLog.GLog with a using alias rather than qualifying every call.

I could instead add alias members to the enums so that the old names keep compiling. Some enums do gain such aliases alongside this work, for example 不送货 = SelfTake on a delivery-type enum. But OrderState and the other enums used here are shared across the POS. Adding parallel names for every spelling this one file uses would spread confusion into stored and compared values. Using the existing members keeps each value single-named where it matters most.

The check after auto-accept compares State against Delivering or 出单厨打. Because State was set to 出单厨打 just before, that branch still runs on the auto path, as the comment says. The pickup test appears in three places: the 自取 label, the auto-delivery condition and the print branch. All three have to switch to SelfTake together, or auto-dispatch and printing would disagree about which orders are pickups. One thing needs a look: the comment before the post-dispatch assignment says the order is set to 已配送, while the new value 派送中 reads as "in delivery". I need to confirm that this is the state other screens expect once a rider has been requested, and adjust the comment if it is.

Other files that switch on OrderFromType.WTA or PushDataType.WmOrder probably need the same treatment. The consumers of m_fromType and PushDataType should be checked to make sure they route WTA orders to this handler and not to another takeaway source. The takeaway enums in the LocalMode namespace are gaining extra members such as 马上订餐 and 自采外卖, but this handler does not use them.

A test should feed a sample request through the handler. Without the auto setting, the stored order should have State 未审核 and fromType WTA. A request carrying payments should leave PayState at 部分支付. With auto-accept on and full payment, the order should reach 出单厨打. With auto-delivery also on and a non-SelfTake order, a successful dispatch should leave it at 派送中, while a SelfTake order should stay at 出单厨打. The kitchen print call should receive KitPrintType.Order.